The remove step in the reservations code still calls the queue, token and load-context members through unclear accessor-style and single-letter names such as `L()`, `get_TraceFlag()`, `get_NumberInQueue()`, `A(...)` and `eLS`. The shared runtime types are moving to readable property and method names, and sibling steps are being updated to match, so this step needs to follow. It also refers to type names that may resolve to more than one imported namespace. The remove step must build against the renamed API and behave exactly as it does today.

Today the remove step does two things. On load, `GetPropertyForLoad` sends the old "RemovalType" name to `ObjectTypeProperty` when the file format number is below 78, and it reads that number through `context.L()`. At run time it resolves the queue and checks `queue.get_CanRemove()`. It then removes either a specific object or the entry at a rank index. For an out-of-range rank it reports one of two errors, chosen by whether `get_NumberInQueue()` is above zero. Finally it spawns a new token through `c.GetOwner().A(...)`, passing `c.eLS` and the table row references, and that token leaves through the "Removed" exit. Every trace is guarded by `c.get_TraceFlag()`, and the object names come from `get_HierarchicalName()`.

These names make the code hard to read. `L()`, `A(...)` and `eLS` say nothing about what they do, and the other steps in this namespace are switching to `GetFileVersion()`, `SpawnToken(...)`, `Allocation`, and property access for `TraceFlag`, `CanRemove`, `NumberInQueue` and `HierarchicalName`. I'm treating this as a mechanical rename. Each call should go to the same member under its readable name, and no control flow should change.

I also want to pin `StateReferenceProperty`, `TokenRunSpace2` and `ModelStep` with using aliases to the `Definitions` and `Tables` namespaces. The file imports several namespaces, and these names probably exist in more than one of them, which makes the references ambiguous. I could write the full namespace at every use, but the spawn line and the `(ModelStep)this` cast are already long. Aliases at the top keep the body readable and match what the sibling step file does.

The risky part is the spawn call. `SpawnToken` has at least two overloads. The step nearby passes `ParentOverride` and then `DataSourceParent` right after the step argument. This step passes `queueItem` there, followed by `ParentOverride`, the pending transfer, the allocation and `tableRowReferences`. I need to confirm that the overload picked now is the same one `A(...)` resolved to. I also need to confirm that `Allocation` is the same value `eLS` held, so the new token keeps the removed object, the parent override, the pending transfer and the row references. The trace after spawning still calls `get_HierarchicalName()` on `waitForTokenExitProc`. I'll check whether `TokenRunSpace2` exposes `HierarchicalName` as a property before I touch that call, and otherwise leave it as it is.

The behaviour has to stay exactly as it is now. The version check stays a strict `< 78` against the same "RemovalType" name. The rank-index branch still casts through `double` to `int`. A `false` from `RemoveQueueItem` for a specific object still only produces a trace and no error. The error for an out-of-range rank still passes the queue count as the third format argument, and the empty-queue message is still chosen when `NumberInQueue` is not above zero. The trace format strings and their argument order stay the same.

Tests should cover the following:
- A model saved with a format below 78 that stores "RemovalType" loads into the object type setting.
- Removing by rank from a populated queue with an out-of-range index gives the message that includes the range size.
- The same removal on an empty queue gives the empty-queue message.
- Removing an object that is not in the queue produces the not-found trace and still completes the step.
- With "PassWithoutFlowTime", the spawned token carries the removed object and the parent's allocation and row references, and the trace text is unchanged.